The "hot skin" new-unlock popup keeps coming back: once the hot-skin counter reaches the skin's required count, every later check shows the ad popup again. It should appear once, when the counter hits the threshold, like the other unlock types do.

In `GameUtils.showGetNewPopWindow`, the `TYPE_SKIN_HOT` branch compares `PlayerPrefs.GetInt("7", 0)` against `item.need_count` with `>=`. Its own comment says this differs from the other types and makes the popup repeat on every call past the threshold. Each repeat also runs `showNewADSDialog`, so the popup count and `COUNT_NEW_SKIN` keep growing. The fix is to use `==` like the other branches. I prefer that to storing a separate "already shown" flag, because it matches the existing pattern. One edge case: if the counter ever jumped past `need_count` without landing on it, the popup would not show at all. The counter probably moves one step at a time, but that is worth confirming.

The rule test in `RuleTests` should check each value in turn. At 4 there is no popup. At 5 the popup appears, so `need_count` is probably 5. At 6 there is no new popup. Repeated calls at 6 no longer add anything, so the expected `ads_pop_new_skin(Clone)` count and `COUNT_NEW_SKIN` both drop from 5 to 4. The check for the "解锁皮肤5" event report stays in the test.